The swordsman amulet's second-key test clears the game state between key presses by hand: it stops the melee runner and nulls out the player's current attack. Real play never does that. The test should let each swing finish the way the game would before the next press. It should also measure how much adrenaline each press takes, rather than checking one final stored string. Then it shows the ability's real cost and cooldown under normal attack flow.

Right now the `Use()` helper calls `MeleeRunner.Stop()` and sets `player.m_currentAttack` to null before each `Abilities.TryUse(player, 1)`. Then it returns whatever attack is current. That skips the game's own end-of-attack path, so the test could pass even if the ability behaved wrongly once a swing finished naturally. The final check, that adrenaline equals the string "30", only says the total is right. It does not say what each press cost, and it depends on how the number is formatted.

I'll have `Use` take the amulet and call `TestWorld.AttackRuns(player)` so the previous swing runs to completion. It records the current attack and the charge (parsed with the invariant culture) before the press. It returns the new swing only if `m_currentAttack` actually changed, so a leftover attack object can't count as a new swing. It also returns the adrenaline spent. The test then pins down four things: the spin's 360° angle and range of 5, a cost of 10 for the first use, a second use that still swings, and a third that neither swings nor spends, i.e. `(null, 0f)`. The sweep test gets the same treatment. It should let the attack run, then assert the player isn't attacking and that the charge didn't drop.